In the object browser, Numeric columns show only their precision, for example "numeric(18)". Decimal columns already show both precision and scale. Numeric should be shown the same way, so users can see the full definition and a numeric(10, 2) column is not mistaken for an integer-like type.

The switch that formats a column's type name puts Numeric in the same branch as Float. That branch prints only NumericPrecision. In SQL Server, numeric and decimal are the same type and both carry precision and scale. Float carries only a precision, or mantissa bits. So grouping Numeric with Float is the bug: the scale is dropped from the display. The fix is to move the Numeric case into the Decimal/Time branch, which prints "{0}({1}, {2})" with precision and scale. The Float branch keeps its precision-only format, and its comment should then mention Float alone.

I am not adding a separate Numeric branch, because it would only duplicate the Decimal formatting. A test should pin that a Numeric type with precision 10 and scale 2 formats as "numeric(10, 2)". It should also check that Float still shows only its precision and that Decimal output is unchanged. The other files touched alongside this probably need a look for tests or expected strings that assume the old Numeric format.